Several screens (SmartFieldForm5, SieveTestForm, SampleEntryForm3, frm5, the lab transfer and the link-removal code) call batch helpers that the drilling helper module does not provide, such as UpdateBatchForm, GetBatchCode, GetBatchName, GetBatchMeasureUnit, GetBatchCategory, GetSampleTypeCode and GetBatchProgressStatus. As a result, those screens cannot be built or used.

Each of these names should be available and return the batch field that its screen expects: protocol, method, volume situation, material, or sieve-test status. After a drilling, level list, volume measurement or GPS series link is removed from a batch form, the form's link IDs should have no gaps again.

The module already has the accessors that read a batch's fields: GetSIKB1000BatchProtocol, GetSIKB1000BatchMethod, GetSIKB1000BatchVolumeSituation and GetSIKB1000BatchDesign. It also has GetOrCreateForm and GetOrCreateSieveTest to reach the form and its sieve test. The helpers the screens still call by other names are missing. Internally, the module's own code is moving to the field accessors: IsStatusAccepted now reads the volume situation, the result and print routines read the protocol and the method, and the design and method are read directly where two unclear names were used before. That tells me how each screen-level name maps to a field.

I could rename every call site in the screens to the field accessors instead. That would touch a lot of form code I would rather not disturb. The names also say something about how each screen uses the value. So I am adding thin functions that delegate and nothing more. Each one gets a short comment saying which field it reads and who consumes it. The mapping follows what the callers compare the values with:

- GetBatchCode, GetBatchName, GetBroadTypeCode and GetDocumentLocationAfterUpdate read the protocol. It is compared with protocol codes, passed to ConvertValue the way Plan.Protocol is, or fed to GetLabel.
- GetBatchMeasureUnit reads the method, because IsSupportedUnit judges it.
- GetBatchCategory reads the volume situation, matching what IsStatusAccepted now does with IsPlaceholderValue.
- GetSampleTypeCode and GetDocumentMonsterSoort read the design/material, which TranslateLabelToField resolves against the material list of BuildMethodTable.

Several names end up returning the same field. That is intentional, since each screen uses the value in its own way.

GetBatchProgressStatus is the one helper that reaches beyond plain fields. It returns the D95Status of the form's sieve test. I still need to check what GetOrCreateSieveTest and GetOrCreateForm do when nothing exists yet. If they hand back a fresh instance without attaching it, then a read does not alter the batch, which is what I want. I also need to confirm whether D95Status is Nothing or an empty string in that case, because frm5 compares it to decide whether drillings and admixtures show as ready.

UpdateBatchForm is meant to be called after a link is removed. I am renumbering all four link lists rather than only the one that changed. The caller then does not need to say which kind was removed, and renumbering an intact list is harmless. The work is done by RebuildSIKB1000BatchIDs, RebuildSIKB1000BatchLevelIDs, RebuildSIKB1000BatchVolumeMeasurementIDs and RebuildBatchGpsSeriesMeasurementIDs. I need to confirm each exists with a form parameter and copes with a Nothing list. Otherwise a form with only some links would throw. I also need to check whether anything else stores these link IDs, because it would go stale after renumbering.

Alongside this, other parts of the module are changing:

- The drilling lookup switches to FindSIKB2000Drilling.
- A level-list counterpart to BuildBatchName is added, for the removal confirmation.
- IsGpsMeasuringPointNameUnique is fixed. It used to skip the point only if it was the series object itself, which never matched. It now takes an optional point being edited, so renaming a point to its own name passes. Callers that edit a point should pass it in.

Tests should check the following:

- Each screen-level accessor returns exactly what its underlying field accessor returns, for a batch with the field set and without it.
- Removing a middle entry from each of the four link lists and then calling UpdateBatchForm leaves each list numbered 1 through n.
- UpdateBatchForm on a form with empty or missing lists does not fail.
- GetBatchProgressStatus on a batch with no form or sieve test gives the empty value frm5 expects and leaves the batch unchanged.